The transponder search loop selects RF protocols by testing `_systemMask` against bare hex literals such as 0x00000100u and 0x00000800u. The comments sometimes disagree with the bits: the ZENDENIX branch tests 0x00000040u. Readers cannot tell which protocol a check means, and typos go unnoticed. The checks should name their protocols, consistently with the sub-function code that reads UIDs.

Right now the search loop tests `_systemMask` against four groups of magic numbers. The combined ISO15693 (SLE66) branch tests 0x00000001u, 0x10000000u and 0x20000000u. NFC-A tests 0x00000100u, NFC-B tests 0x00000800u, and the ZENDENIX RF branch tests 0x00000040u. Nothing ties those values to a protocol except a comment above each block, and the sub-function that reads UIDs repeats the same literals, except 0x20000000, in two places. I want every check to go through the named `SystemMask` values instead. The mapping I intend is ISO15693, ISO14443, TYPE5, ISO14443A, ISO14443B and LEGICLTM.

I will cast to uint and keep the existing `> 0` tests rather than switch to `HasFlag`. That keeps the comparison on the same uint mask, and `> 0` on a masked uint means the same as the `!= 0` used in the sub-function. The main risk is a wrong mapping, so I need to confirm that each enum member carries exactly the old literal. That matters most for ISO14443 against 0x10000000 and TYPE5 against 0x20000000. It also matters for LEGICLTM against 0x40: that block handles ZENDENIX transponders, so the member name looks unexpected and is worth double-checking. I will update both files together. A test should assert each enum member's numeric value, so that the branch selection cannot drift.